The HTTP timeouts in the gateway client are written as bare millisecond arithmetic in several places: 30*1000 as the default for the GET and POST helpers, and 5*1000 or 5 * 1000 for the quick probes (IsEnabled, GetServer, GetInfo, CheckSysObject, PingPlant). Each literal is a separate copy that can drift. Changing a timeout means hunting for every copy, and the intent is harder to read. These calls should use the shared SysGWSmartHomeUtility timeout values, so both the default and the short probe timeout are defined once. Behaviour should stay as it is.

Right now HttpCall and HttpCallPost each declare an optional timeout parameter whose default is the literal 30*1000, written with different spacing in each. The probe methods pass 5*1000 explicitly. These are the IsEnabled call, GetServer, GetInfo, CheckSysObject and the PingPlant call, which returns its answer through isConnected. The comments beside them already describe the values as 30000 ms and 5000 ms, so the numbers are a documented policy. Repeating them as arithmetic is the only problem.

I'll point these sites at SysGWSmartHomeUtility.TIMEOUT_30 and SysGWSmartHomeUtility.TIMEOUT_5. Because the defaults sit in optional parameter declarations, C# requires compile-time constants there. So TIMEOUT_30 has to be a const int, not a static readonly field, or the signatures won't compile. I still need to check how SysGWSmartHomeUtility declares both names, and that they equal 30000 and 5000 in milliseconds, not seconds. If they were seconds, every call would end up with a timeout a thousand times shorter. Declaring local private constants in this class would also work, but it would create yet another copy instead of reusing the shared values.

The default value of an optional parameter is baked into each call site when that site compiles. Callers inside this file get the new value when the file is rebuilt, so nothing changes as long as the constants hold the same numbers. The summary comment on HttpCallPost mentions a longer timeout passed by AddDevices. That caller supplies its own value and stays as it is. It probably deserves a look later to see whether it should also come from the shared constants.

There is no logic change, so the main check is that the project builds and the behaviour is identical. A useful test asserts that TIMEOUT_30 equals 30000 and TIMEOUT_5 equals 5000. Another option is a probe call against an unresponsive endpoint that should give up after about five seconds while ordinary calls wait thirty. That pins down the units and catches any future edit that turns the constants into seconds.